The tray notes app's main class mixes two styles. Most types are written by their short names, but a few spots still spell out full namespaces: the show-signal wait handle field, the grid size field, the reflection calls that create the startup shortcut, and the pause in the self-test. This makes those lines long and inconsistent with the rest of the file. I want them to read like the surrounding code, with short type names and no change in behaviour. Startup registration, grid sizing, the show signal and the self-test output must all work exactly as before.

The class holds a `showEv` wait handle used to signal an already running instance to show itself. It also has a public `Grid` field filled from `WindowHelper.IconGrid()`, which sizes notes. The startup-shortcut routine drives `WScript.Shell` through `InvokeMember` with binding flags, and the self-test sleeps briefly before reading the working set. Each of these spells out `System.Threading`, `System.Drawing` or `System.Reflection` in full, while everything around them, such as `Path`, `File`, `Process` and `ToolTipIcon`, is written short. The only issue is readability and consistency. Nothing is broken at run time.

I will use the short names `EventWaitHandle`, `Size`, `BindingFlags` and `Thread`. This only compiles if the file imports those three namespaces. I need to check the using block at the top of the file and add whichever of `System.Threading`, `System.Drawing` and `System.Reflection` is missing. I could have added per-type aliases instead, but plain namespace imports match how the file already treats `System.IO`, `System.Diagnostics` and Windows Forms.

The main risk is name ambiguity. `System.Threading` and `System.Windows.Forms` both define `Timer`, so if the class anywhere uses a bare `Timer`, importing `System.Threading` makes it ambiguous and the build fails. I would then need to qualify that one spot or alias it. `Size` should resolve cleanly, since Windows Forms uses the `System.Drawing` type itself. Still, I should check that no local type or member named `Size` or `Thread` shadows these names inside the class. The binding flag values, the shortcut target of `Application.ExecutablePath` and the 300 ms sleep all stay the same, so the emitted behaviour does not change.

For verification, the build is the main check: it must compile with no ambiguity errors. After that, the existing self-test should still finish with "OK selftest" and print the `mem_mb` line. Toggling the startup option should still create and delete the shortcut. Launching a second instance should still bring the existing one forward through the wait handle. No new test is needed, because the compiled code should be the same.